Undoing an operation from the local payment system's data thread produces undo vouchers that take their own ids, not the voucher id that thread already set on the undo request. The first undo voucher should keep the id the data thread supplied, so it is saved under that id.

Right now VoucherBuilder.UndoOperation(VoucherBuilderUndoOperationDto, SqlTransaction) passes OperationIdToUndo, OperationId, OperationCode, Mode and the transaction to the lower UndoOperation overload. It never passes the DTO's WorkMode or VoucherId. That overload builds one VoucherUndoOperation per voucher row from CV_HTML, and each voucher keeps its own id. So a data-thread undo loses the id it asked for. My plan is to forward WorkMode and VoucherId from the DTO. The lower overload takes both as optional parameters defaulting to 0, so other callers keep their current behaviour.

I also need a VoucherUndoOperation constructor that takes WorkMode and VoucherId and overrides the id only when the mode is EXPLOIT_DATA_THREAD and VoucherId is above 0. For that I make the class partial. Since the data thread supplies a single id, only the first voucher in the list (_voucherList.Count == 0) gets it; the rest get 0 and keep their own ids. A test should check that a data-thread undo with several vouchers gives the first voucher the supplied id and leaves the others unchanged. It should also check that any other work mode, or a VoucherId of 0, changes nothing.